Three things in the built scenes feel broken. After a player sets a nickname from the result screen and returns to the main menu, the settings nickname field still shows the old name until the game restarts. The character select cannot be reached through the Shop button, and it offers only one character. In play, sugar from the dispenser lands on cups that never carry it away, so a held pour does not clear cups and does not lead to the round ending. The nickname should show at once, characters should be picked from the shop, and sugared cups should leave.

The scene builder creates the nickname input under Main_Settings_Panel but keeps no reference to it, so nothing can refresh it. Main.ForceOnEnable calls the panel's OnEnable as its refresh hook, and that method is empty. The field therefore loads its text once and goes stale when the nickname changes in play. I will store the field on the panel, in a new public inputField_SetNickName, and have the panel's OnEnable call the field's OnEnable. The builder assigns that reference when it creates the field. This uses the refresh path that already exists. The alternative is to make the input field watch the saved data for changes, which is more moving parts for one label.

The character panel is now a sibling of the shop under the main transform, and it is deactivated on its own in the big SetActive(false) loop. Button_Shop opens only the shop, so nothing a player can click ever shows the characters. The old test got around this by calling SetActive(true) directly. I will build main_Character_Panel as a child of main_Shop_Panel and take it out of the deactivation list, so it appears and hides with the shop. I will also add a second CharacterItem, "CharacterItem_2". With only one item, a test of "select item 1" cannot tell a real selection from a default. Whether selecting item 2 is allowed, for example if it costs gold, is decided by CharacterItem and the saved data. I still need to look at that before counting on the click to succeed.

The gameplay layout is the main problem. The cup mover rests at local x 0 under "CupLine" at x -4.5. Cups spawn at x 0: the ones made at the mover's right turn travel left past LeftAnchor and leave, while the ones made at its left turn shuttle right of x 0. The coffee machine sits at x 0, the gate is a 7-wide solid box centred on x 0, and the sugar lines span roughly -3 to 2. So sugar falls across the whole region, including over cups that only shuttle and never exit. Cups end up IsInSugar without leaving, which probably keeps the round from finishing while the pour is held.

I prefer moving the dispenser over changing how cups travel. Cup motion belongs to CoffeCupPos and its tuning, and it probably feeds other timing. I will put the machine and SugarRefreshPos at x -2. The gate shrinks to 2.4 wide centred on -2, so it spans about -3.2 to -0.8. StartLine moves to (-2.9, 3), LeftLine to (-2.9, 3.5) and RightLine to (-2.15, 3.5), which probably keeps the spawn band inside the dispenser's footprint. I need to check how SugarStartPos uses the three lines, to be sure raising LeftLine and RightLine to y 3.5 does not put spawns above or behind the gate oddly. I will also check that RefreshBallArea near x -3.85 and RefreshCupArea near x -4.3 still sit outside the new sugar column. A comment will record the reasoning: x -3 to -1 is where only the departing cups pass.

Tests should pin each piece down. For the nickname, set it through the result popup, click Click_Main, and expect the new nickname in the screen dump before any restart. For characters, click Button_Shop, then CharacterItem_2, and expect SelectCharacterItem to be 2. For the layout, hold a touch down on the CoffeMachine, collect the cups that caught sugar, and require every one of them to go inactive and the result panel to appear within a frame budget. That test catches a regression to the old placement.